The document-type filter section view factory looks up its RecyclerView and its checkbox item layout by hard-coded numeric resource IDs. These numbers silently break or point at the wrong resources whenever Android resources are regenerated. The lookup should stay correct across builds.

Right now the factory calls FindViewById<RecyclerView>(2131231277) and builds the FilterAdapter with 2131427555. Those values are generated resource IDs that were baked in as literals. Once the generated Resource class is rebuilt and the numbering shifts, the lookup can return null or the wrong view. Because the code uses null-conditional calls, a null container means the list setup is skipped without any error. The bindings still receive the null view, so the section would quietly lose its items. The fix is to use the symbolic names instead, Resource.Id.filter_recyclerView and Resource.Layout.item_filter_checkbox. These track the generated values automatically.

I assume the view ID and layout names match what those numbers currently map to, but I still need to confirm this against the layout XML. Nothing else in the method needs to change. I should also check whether other filter view factories embed literal IDs the same way. A test, or a manual check, should confirm that the container is found and that each filter item inflates with the checkbox layout.